Materials and rebar coming in from an ISM model carry the wrong magnitudes in the resulting IFC. The ISM API reports elastic modulus and yield stress in N/mm², unit mass in kg/mm³ and rebar area in mm². The importer copies those numbers straight into IFC, where they are read as Pa, kg/m³ and m². A steel modulus of 210000 N/mm² therefore becomes 210000 Pa. Import should convert these quantities to SI, so that a round trip through ISM keeps real stiffness, density, area and yield values. Downstream analysis and IFC consumers depend on those values being correct.

Right now the importer reads steels and concretes from the ISM model, and the comment there says so outright: mechanical values are passed as read, without scaleToM. ElasticModulus, SpecifiedElasticModulus and UnitMass go into SetMechanical unchanged. For rebar materials, Area and YieldStress are read with .Value and assigned directly to CrossSectionArea and to Pset_MaterialSteel.YieldStress. Geometry already uses scaleToM to turn the model's millimetres into metres. Material properties never received the same treatment, so every stress, density and area is off by powers of a thousand.

I want to keep using scaleToM and not hard-code 1e6 or 1e9 on this side. The API's units are per millimetre, and scaleToM is the existing length factor, so the unit algebra maps directly. Stress is force per length², so it gets divided by scaleToM twice. Density is mass per length³, so it gets divided three times. Area is length², so it gets multiplied by scaleToM twice. I'll rewrite the steel-block comment to say that N/mm² and kg/mm³ become Pa and kg/m³ through scaleToM, and update the rebar comment to match. The .Value calls that throw on null stay as they are. That existing behaviour is outside this fix. Poisson's ratio and the thermal coefficient are unit-free or per kelvin, so they stay unscaled.

The export direction has to mirror this. The material writer in another file builds IsmConcrete and IsmSteel from IFC properties. It needs to divide YoungModulus by 1e6 and MassDensity by 1e9 so the API receives N/mm² and kg/mm³ again. Without that change a round trip would double-scale. The steel writer sends no unit mass, so only its modulus needs converting. I should probably also check how rebar area and yield stress are written back.

Tests should check the exact SI values in the STEP text. Steel modulus should be IFCMODULUSOFELASTICITYMEASURE(210000000000.). Concrete density should be IFCMASSDENSITYMEASURE(2400.). A B12 bar should have area 0.000113, and its yield stress should be IFCPRESSUREMEASURE(500000000.). On the Karamba round trip, S355 should come back with E of 2.1e8, in Karamba's own units, which confirms the conversion is symmetric.